Renaming files in a folder goes wrong in two ways. Each Merge keeps the replacements counted by earlier calls, so GetLength is off after the first folder or pattern edit. Process also moves files to the current working directory instead of renaming them where they are. Files should be renamed in place, and each merge should count only its own replacements.

Right now `replacePattern` is a static readonly collection that is built once in the static constructor and never cleared. Every Merge call adds its replacements to it, and GetLength counts all of them. So opening a second folder, or editing the pattern, counts entries left over from earlier calls. I will drop `readonly` and give Merge a fresh PatternCollection at its start, so the count reflects only the latest merge. Clearing the shared instance would also work. A fresh object is simpler, though, and probably harmless if nothing outside this class holds a reference to the old one; that needs a look. The doc comment has to change with it.

`Process` passes the bare result of SetPattern to FileInfo.MoveTo. A bare name resolves against the current directory, so the file leaves its folder. Combining it with `fileInfo.DirectoryName` keeps the file where it is. Tests should open a folder twice and confirm the clean names come out the same both times. They should also check that a pattern edit reaches every name, and that renamed files stay in their original folder.